On Android, pressing back while a popup is open closes the popup but then also runs the normal back handling. The page underneath gets popped too, or on the overview the leave-app logic starts. Back should close only the open popup and leave the page beneath it where it is.

Today MainActivity.OnBackPressed calls Rg.Plugins.Popup.Popup.SendBackPressed() and ignores what it returns. The comment says the navigation check "still runs afterwards", and it does. One back press therefore closes the popup and also pops the pushed page, or counts toward the double-press exit on the overview. The fix is to check the boolean from SendBackPressed and return early when the popup has handled the press. I prefer this to checking PopupStack myself, because a popup that chooses not to handle back should still let navigation go ahead.

The existing back-navigation test needs a popup step at the start. Open SettingsPage, push a plain PopupPage, press back once, let the UI settle, then assert that the popup is gone from PopupStack and that Ui.Current is still SettingsPage. The rest of the test stays as it is. Because popups are global state, test setup should also run PopAllAsync so no popup leaks from one test into the next.